The game manager does not know which vehicle the player is driving. The scene holds the player's vehicles, but nothing puts one into play, and nothing tells the rest of the game which one it is or where it is. Choosing a vehicle by its data key should activate only that one, announce the choice through the event system, and let other code ask for the current vehicle and its position. Without this, gameplay cannot start with a chosen vehicle.

Today the manager only sets its static instance in Awake and exposes it. It holds no reference to any vehicle. The boot scene is going to build a player vehicle, left inactive, and hand it to the manager. So the manager needs a list of PlayerVehicleController entries it can pick from by DataKey. I'll have it keep the chosen GameObject and its controller behind read-only properties. I'm selecting from pre-built scene objects rather than instantiating from a prefab because the boot code already builds the vehicles and disables them. Toggling SetActive is then enough: the match is activated and every other vehicle is deactivated, so only one is ever in the game.

For edge cases, selection clears the current vehicle first. If no key matches, all vehicles end up inactive, the references stay null and nothing is announced. The EvntGameSelectVehicle event is fetched from EventManager, and I guard against a null return before filling in Vehicle and triggering it. I still need to check that this event type exists and has a Vehicle field. GetVehiclePosition returns Vector3.zero while there is no vehicle, so callers don't have to null-check. A test should pin down three things: selecting a known key activates only that vehicle and fires the event once; an unknown key deactivates all and fires nothing; the position reads zero before selection and the transform position after.